Tests in the game harness can pass even when a game script throws during a frame. The engine only logs the exception and carries on, so broken behaviour can go unnoticed. Any script exception raised while starting the game or running commands should make the test fail, and the failure should show the logged message. The promo tests should also stop writing fake saved promo state by hand. Instead, a test should be able to serve a changed promo file on a later start of the same game, so that the real version check is what gets exercised.

Right now Start returns whatever Game.Start printed, and Run concatenates what Game.Run printed for each command. Neither looks at Engine.Log. A script that throws mid-frame gets logged by the engine, and the frame goes on. The test then only fails if some later assertion happens to notice. I want both entry points to check the log for an entry starting with "Exception " and assert there is none. The message of that assertion should be the entry itself, so the failure reads directly. Wrapping the return value in a small static helper keeps Start and Run as one-liners. Checking after each call, rather than once at dispose, ties the failure to the step that caused it.

Turning this on will probably expose tests that were passing only by accident. The swipe tests put float screen coordinates into the command string, and those likely need casting to int. The Facebook job and the speed-trap job may also need their flows corrected. All of them should be rerun once the check is live.

For promo, the version test currently seeds "__promo_version__" and "__promo_url__" through Saved, including a string value. I would rather run the real flow. The test starts with PromoJson(3), then rewrites promo.json with the same id but a different URL and starts again. It asserts the saved URL is unchanged. Then it bumps to id 4 and asserts the URL updates. To support that, Promo must be callable more than once. It always rewrites promo.json, but when a server already exists it returns early, so it skips the textures, the port and a second server. PromoJson gains an optional url parameter. Since no test needs string prefs any more, Saved can handle just int and float.

Edge cases: the log check only finds entries whose text begins with "Exception ", so other log formats are not caught. Saved now casts non-int values to float, so passing a string would throw, which is acceptable for a test helper. The promo test should pin down that an equal id keeps the old URL and a higher id replaces it.